The JSON parse helper in NetApiJson builds its result with its own converter. That converter duplicates conversion rules the game's HTTP layer already has, so parsed responses can end up shaped differently from what the rest of the networking code expects. Parsing should produce the same object shapes the game's HTTP layer produces, and malformed input should still come back as null.

Right now NetApiJson parses with JsonDocument.Parse and walks the tree through a private ToValue helper. Objects become a Hashtable, arrays an ArrayList, and numbers a long when TryGetInt64 succeeds, otherwise a double. Strings, booleans and null map directly. This is a second, hand-written set of conversion rules. Anything else that decodes through HTTP.JsonSerializer can disagree with it on container types or number types. The new end-to-end tests drive boot, maintenance and error flows against a fake server, so those differences would surface as mismatched values.

So I will delegate to HTTP.JsonSerializer.Decode<object>(json) and delete ToValue, leaving one place where JSON-to-object rules live. I keep the catch on JsonException so malformed input still yields null. That assumes the serializer throws JsonException on bad JSON, which still needs a look. I should also check callers that cast to Hashtable, ArrayList or long, since the serializer's output types may differ. A test should pin object, array, integer, fractional number and invalid input.